The line-reward button still refers to the bingo card type by its old misspelt member, BINGO_CARD_TYPE.NOMAL. That value is now spelt NORMAL, so this code should refer to NORMAL. Normal-type cards must keep their pink theme colour, and the project needs to build again.

In this button, two switches on bingoCardData.type pick the theme colour. Both have a case for (int)BingoCardData.BINGO_CARD_TYPE.NOMAL that sets the pink 0.929/0.365/0.576. The enum member is being renamed to NORMAL across the project, and BingoCard, BingoCardButton and BingoCardDetailInfo get the same case edit. Once the member is gone, the old reference will not compile. I only change the member name in both switches. The colour values and the rest of each switch stay as they are. The fallback comment says an unknown type leaves the colour black, and that still holds.

I keep the sprite names such as "bingo_nomal_bingocard_square_01" in the other files as they are, because those are asset names and not enum members. I still need to check that no remaining code or data uses the NOMAL identifier. I also need to confirm that the renamed member keeps its integer value, so stored card types still map to the same case. A test should check that a normal-type card gives the pink theme colour on both code paths.